The project no longer builds against the VectorDraw library because several enum members it uses, such as the meter insertion unit, do not exist under those names. Callers also want a simple way to read a numeric property that may be stored as an int or a double. And they want to validate numbers without always passing the empty-text flag.

UnitIsMM compares doc.InsUnits against vdDocument.InsUnitsEnum.Meter, and other files use vdMeters or Meters for the same thing. None of these match the library, so I am switching all of them to InsUnitMeters, and Millimeters to InsUnitMillimeters. The rule that any unit other than meters counts as millimetres stays the same. Other renamed constants elsewhere, like the line weight, colour type, polyline flag and horizontal justification, belong to the same cleanup.

For numeric properties, I am adding a two-argument PropertyGet that returns a double. It first reads through the int overload with 0 as the default, casts that to double, and passes it as the default to the double-typed read. A value stored as a double wins, an int value is the fallback, and a missing property gives 0. I still need to check how the int read behaves when the stored value is a double. Giving allowempty a default of false keeps existing callers that pass it explicitly unchanged. Tests should cover UnitIsMM for meters and millimetres, and PropertyGet with a double value, an int value and no value.